Updating measuring point configuration on the Diris device does not behave correctly. Updating input names and settings does nothing, and the caller is still told it succeeded. The outcome of writing the input configuration is discarded, so a failed write looks like success as long as the final read works. On top of that, load configuration picks up input points that happen to have an index in range and renames the wrong loads. Loads should only change from load points and inputs only from input points. Write failures must be reported to the caller.

In the update method, the input write goes through UpdateConfiguration with MeasuringPointType.INPUT, but its return value is thrown away. commandResult is then overwritten by ReadServiceForced, and that is what gets returned. A failed input write is invisible whenever the follow-up read succeeds. I want to keep the final forced read, because the comment says we read even if a write failed so we never send a partial answer. So I'll capture the write's result before the read, still run the read and filter result.Points, and return the write result if it failed, otherwise the read result. That keeps the read and only changes which result the caller sees. The load write happens earlier and feeds commandResult.Success. Whether its failure is surfaced the same way probably needs a look too.

In CreateInputConfigurationValueToWrite the read result is cast to CSectionContentIOB30 and its Inputs are cast to CfgLogicalInput. The input section this device reads back is probably a CSectionContentIOIO10, whose entries live in InputsList as CfgLogicalIO10Input. If so, the `as` cast yields null, the whole block is skipped, and the value goes back unchanged. That would explain inputs never updating. I'll switch to the IO10 section and use OfType on InputsList so entries of other kinds are skipped instead of nulling the match. The rule that the device input number is the point index plus 1 stays.

Both value builders iterate the points in the CCfgMeasuringPoints regardless of Type. The load builder's own comment admits that input points within range also edit loads. I'll filter each loop by Type, comparing against MeasuringPointType.LOAD.ToString() and MeasuringPointType.INPUT.ToString(), since Type is compared as a string elsewhere in this method. The load index bound check against LoadValues.Count stays, and I'll reword the comment to match.

Tests should cover a mixed request with a load and an input sharing the same index. The load name must change only for the load point and the input only for the input point. A request whose input write fails but whose read succeeds must return the failing result. A fully successful request must still return only the requested points from the read. Empty names must keep leaving fields as read.